The app reads its resources under several inconsistent names. The app identifier is looked up as dorronexId, dorronexAppID or identifier depending on the caller, the GCM sender id as GoogleSenderId, and the launcher icon as lower-case icon. With the resource files now using one standard set of names, these lookups no longer resolve and the build breaks. Every lookup should use the standard names.

In the GCM intent service, the code decodes the launcher bitmap from Resource.Drawable.icon before the notification builder is created, and the builder sets the small icon from Resource.Drawable.icon. The token-registration path reads the API id from Resource.String.dorronexId and passes it to DebugUrls.RegisterTokenUrl. Other files show the same id under other names: the fan wall calls use dorronexAppID, the banner loader uses identifier, and the GCM sender list reads GoogleSenderId. Since the project is moving to one id called appID, a drawable called Icon and a sender string called gcm_sender, the old generated Resource constants probably stop existing and this code fails to compile.

I am renaming the references rather than adding alias strings back into the resource files. Aliases would keep several names for the same value and let them drift apart. In this file the fix means Icon in both icon calls and appID for the API id. I still need to search the whole project for any leftover use of dorronexId, dorronexAppID, identifier or GoogleSenderId. I also need to confirm that each string resource holds the value its callers expect, because the register-token URL and the banner URL now read the same string as the fan wall. A build is the main check. After that, a test should confirm that the token-registration URL and the notification icon still come out as before.